The static field on CORSPolicyAccessor is named serviceCollection, but it holds an IServiceProvider that is assigned from webHost.Services. The name misleads readers about what it holds and how it is used. It should be renamed to describe a service provider, with every assignment and use kept consistent.

CORSPolicyAccessor exposes a public static IServiceProvider named serviceCollection. GetInstance resolves ICORSPolicyAccessor through it with GetRequiredService, and uses null-conditional access so that it returns null when nothing has been assigned yet. The name suggests an IServiceCollection, the registration-time builder, when the field actually holds the built provider from webHost.Services. Anyone reading GetInstance could easily get the lifecycle wrong. Renaming it to serviceProvider fixes that. The type, the null-conditional call and the return behaviour all stay as they are.

The field is public, so every writer has to change at the same time or the build breaks. The host startup code assigns webHost.Services to it, and so does the test helper that starts a WebHostBuilder. I still need to search the solution for any other reference to the old name. This is a pure rename with no change in behaviour. The existing tests that start the host and then use GetInstance should keep passing without any other change.